The input-field handlers on the shooter ready page take a parameter called `arg0`. This is an unclear placeholder name, and it hides the fact that the value is the player's typed user name. Give it a descriptive name that matches `OnInputEnd(string name)`. Behavior must stay exactly the same.

`OnInputChange` and `OnInputName` both receive the text from the user-name input field, but the parameter is named `arg0`. `OnInputChange` copies it into `stringBuilder` and updates `InputUserText`. If the text contains a newline, it strips the newline and forwards the text to `OnInputEnd`. `OnInputName` always strips newlines and forwards. Only `OnInputEnd` already calls its argument `name`, so reading the three handlers together takes more effort than it should. Renaming `arg0` to `name` in both methods makes the flow read as one value passing through.

This is purely a rename. The method signatures stay `(string)`, so the listener registrations such as `onEndEdit.AddListener(OnInputEnd)` are unaffected, and nothing else needs to change. I should probably check that `name` doesn't shadow a member those methods rely on, for example an inherited `name` property. No new test is needed beyond confirming that typing, Enter-submission, and newline stripping still behave the same.